The export options dialog shows the Data and DataTotal tabs under the wrong cellset mode. Its check tests for a cube mode, but the other export and chart code now tests for grid mode. Users in grid mode cannot configure data-cell export formatting, so the tabs should appear in grid mode.

When the dialog builds its tab pages, it always adds the Member, MemberTotal and Group tabs. It then adds the Data and DataTotal tabs only when InstancePrintOption.GridG.CellsetMode equals TCellsetMode.cmCube. Elsewhere, the hierarchies-display-mode handling during export and the measure-range lookup in the chart code now compare CellsetMode against TCellsetMode.cmGrid. So this dialog disagrees with the rest of the code about which mode has data cells. I'll change the comparison to cmGrid and update the comment to say data tabs exist only in grid mode, keeping the note that modificator tabs are chart-only.

The branch that adds the modificator tabs for chart mode probably needs a look too, to make sure it still points at the right mode. I also need to search for other remaining uses of cmCube or the old enum names and check whether they still compile.

A test should open the dialog in grid mode and confirm the Data and DataTotal tabs are present. It should then open it in chart mode and confirm they are absent.